The project no longer compiles because the namespace holds two separate JabberEntity classes: one built from a JID and one built from an incoming message. ContactOnlineStatusEventArgs and JabberMessageEventArgs are also declared twice. Each concept should be a single type again. A JabberEntity must report its user name, bare JID, server, resource and group-chat state the same way no matter which way it was built.

This file's JabberEntity takes a JID and fills myUserName, myServer, myResource, myIsGroupChat and myIsRemote. It also has its own Server, Resource, IsGroupChat, Bare and GroupName accessors, and Bare builds a new jabber.JID on every call. The other JabberEntity declaration carries myBare, myName and the message-based fields. I will turn both into partial parts of one class rather than delete either. For that to compile, every member may exist only once. So in this file I drop the fields and properties that the other part probably already supplies: the server, resource and group-chat fields, and the Server, Resource, IsGroupChat, Bare and GroupName accessors. The constructor here still assigns myServer and myResource, so those fields must come from the other part; I still need to check that.

The two construction paths must not leave each other's fields empty. The JID constructor now also sets myBare from jid.Bare and myName from myUserName. The message constructor sets myUserName from myName. The private server-error constructor gets an extra bool, probably so its signature does not clash with a constructor in this part. If the JID constructor throws before reaching those assignments, the catch only logs, so myBare and myName stay null; that matches the existing fields. The two EventArgs classes get the same treatment: one partial part each, with duplicated members removed. Tests should check that a JID-built entity reports the same Bare, UserName, Server and Resource as before. They should also check that a message-built entity's UserName equals its name and that CreateServerErrorJabberEntity still works.